A package run through the EasyFix manager reports success even when it didn't succeed. If the requested package isn't available (for example because building it failed at startup) or its script run fails, Run still returns true, and the action is posted to state data as SUCCESS at 100%. Callers and the progress display can't tell a failed run from a good one. Run should return true only for a supported package whose run succeeded, and anything else should be posted as finished, not successful. Construction failures should also leave a trace in the debug log.

Right now EasyFixManager.Run starts with result set to true and never sets it to false along the normal path. A missing entry in _easyFixCabs throws KeyNotFoundException, and Run catches it. A script whose Run() returns false only falls into the timeout/silent-mode branch. Either way the method can still return true. At the end of the try body it adds ActionPercentage to OverallProgress and posts the action as StateData_ActionStatus.SUCCESS at 100. The constructor is the other weak spot. It builds each package inside one try with a bare catch {}. If one constructor throws, the dictionary is left partly filled, and nothing records why.

I want to invert the default. result starts false and becomes true only in the branch where the package's Run() returned true and its results were collected. The return value then means "supported and succeeded", and the doc comment should say so. I'll leave the progress increment alone, so the overall bar still advances by one action's share for failed or unsupported runs and stays consistent. The posted status becomes conditional: SUCCESS when result is true, FINISHED otherwise. I could add a separate failure status, but FINISHED already exists and says the action is done without claiming success, so I don't need a new state for consumers to learn. I'll wrap the read-modify-write of OverallProgress in a lock on StateDataOverallProgress. Runs or timer callbacks may touch it concurrently, probably, and an unlocked += can lose an increment. The value read for the post is taken outside the lock, which is fine for a progress display.

In the constructor I'll keep swallowing exceptions so the manager is still usable with whatever packages did get built. But I'll catch Exception and write its message through DebugLog when IsDebug is on. That matches how the rest of the code reports errors.

While I'm in here, the registry writes that fall back to default timeout and posting interval open a key with OpenSubKey and never dispose it. I'll put those in using blocks. One edge case: OpenSubKey returns null when the key is absent. A using over a null reference is legal in C#. SetValue on null still throws, and the surrounding catch still falls back to the default without storing it, so that behavior doesn't change. The same leak pattern exists elsewhere and should be fixed the same way: the FixedResultsLog write, the StateDataSupport create/delete pair, the LastRun/OverallResult write, and GetWindowsVersion's double OpenSubKey, which can share one disposed key. Related cleanups in the same spirit: the code that changes the current directory around Process.Start and DynamicInvoke.Invoke should restore it in a finally block. The base package Run should stop its status timer in its catch, so a throw doesn't leave it posting forever.

The key behavior to pin down is a run of a package that isn't in the manager. Under Mono the packages can't be constructed, because their views depend on Windows-only assemblies. So a manager built with CancellationToken.None holds no packages, and Run(EasyFixType.BITSDiagnostic, out report) must return false with report left null. That exercises the KeyNotFoundException path that used to come back as true. The test needs System.Threading for CancellationToken.

I won't try to assert the posted status in a unit test here, since StateDataHandlerObject may be null and the post is skipped. The return value is the contract callers rely on. I'll update the comment above the progress code so it describes the conditional status, and the constructor comment so it says a missing type is reported as a failed run.